The `DataDBContext` partial class declares the same `DbSet` properties in several of its files. `Data`, the breach-list sets, `LoadDataHistory` and `VariableValidationLimitsResults` all appear more than once, and C# rejects duplicate members across partials. Each result set should be declared exactly once, so the data access layer compiles and every query keeps the set it uses.

In this file, `DataDBContext` declares `DbSet` properties with `= null!` initialisers for the stored-procedure result types. These include `DataListBreachesForCalendar`, `DataListBreachesForCalendarAggregated`, `DataListBreachesPaged`, `DataGetBreachDetails`, `DataListWithCoordinates`, `Data`, `LoadDataHistory` and `VariableValidationLimitsResults`. Another partial of the same class declares `DataListBreachesPaged`, `DataGetBreachDetails`, `DataListWithCoordinates`, `LoadDataHistory` and `VariableValidationLimitsResults` again. `Data` of `sproc_WEB_LoadData_Result` is repeated in nearly every partial. Because partial classes merge into one type, these duplicates are member-name clashes.

I'll drop the copies here and leave the other partial as the single owner of the breach and data-history sets. I'm not renaming, because callers reference these property names. The calendar sets probably also live in that other partial, but I still need to confirm it before deleting them here. `Data` is being stripped from many partials at once, so I must make sure exactly one declaration survives somewhere. I also want to check whether losing the `null!` initialiser on the surviving copies brings back nullable warnings.

`BreachListPagedResults`, `tblDatas` and `DuplicateData` stay here. A test should confirm that the project builds and that the EF model builds without errors. It should also check that calls running through `DataListBreachesPaged`, `LoadDataHistory` and `Data` still resolve and return rows.